On the reimbursement head master page, the Excel export does not always match what the grid shows. The grid search matches on Head Code or Head Name, but the export matches on Head Name only, so a code search exports different rows or nothing. When a search matches nothing, no file is produced and no message appears. The export should hold exactly the grid's rows, produce an empty sheet when nothing matches, and report any failure to the user.

Right now the export handler starts with `dt` set to null and filters `vsMasterDataSet.Tables[0]` on `[Head Name]` alone. A search such as a head code finds rows in the grid but returns none here. Whenever the Select finds nothing, `dt` stays null. The next step, `dt.Columns.Add("SL#", ...)`, then throws, and the empty `catch` swallows the exception. The user gets no file and no explanation. These are two separate faults: a filter that differs from the grid's, and a null starting value hidden behind a silent catch.

I'll build the same code-or-name prefix filter the grid uses and escape the search text once with the existing `EscapeFilterValue` for both comparisons. `dt` will start as `Tables[0].Clone()` instead of null, so an empty match still has the right schema. The SL# column can then be added and moved to ordinal 0, and an empty sheet with headers is exported. I prefer this to an early return with a "no records" message because the sheet then mirrors the empty grid. The catch will pass `ex.Message` to `MessageBox.Show` with the error type, so real failures are no longer hidden. The sibling export pages get the same clone-and-report treatment. Tests should cover three cases: a search matching only a Head Code exports those rows, a search matching nothing yields an empty sheet with SL# as the first column, and a thrown exception surfaces a message.